Several view models in the Core ViewModels namespace still declare private backing fields that nothing reads or writes any more. They cause compiler warnings and make the classes harder to read. Clean up the item details view model and its siblings so that only fields still in use remain.

In ItemDetailsViewModel, _visibleAttributeOptionName, _selectedVisibleAttributeOption, _stockQuantity, _availableStock, _rewardPoints and _priceApprovalStatus are declared but probably not referenced. The properties they once backed have likely moved to another storage mechanism or been dropped. Before deleting each one, I search the whole class, including partial declarations, for any read or write. A field that is only assigned, or reached through nameof or reflection, would need a closer look. Fields still in use, such as _isLicenseRequired, _uomItems and _pointConfiguration, stay where they are.

The same cleanup applies to the cart, history, order and related view models. In CartViewModel, _pointConfiguration is one of the dead fields, even though ItemDetailsViewModel still uses its own field of that name, so I judge each class separately. Nothing behaves differently, so no new tests are needed. The check is that the project builds and the existing view-model tests still pass.